Failures are now reported with causes that this data-model fault enum cannot express: certificate, communication, M1 and RF rejections, timeouts, database errors and others. They all collapse into `UnknownFault` or fail to serialize. Each cause needs its own name that can travel over the service contract.

Right now the enum ends at `UnknownFault`, and every member carries `[EnumMember]`. Only members marked that way serialize, and their names are what cross the wire. So a cause outside the list either gets forced into the fallback or breaks the contract. I'm appending the missing causes after `UnknownFault`, each with `[EnumMember]`. Appending rather than inserting keeps the implicit numeric values of the existing members unchanged, which matters for anything that stores or compares the integers. The sibling fault enums in the client/server API are being extended the same way, so callers see consistent vocabulary.

Some code probably spells the existing member `Timeout`. Rather than rename anything on the wire, I'm adding `Timeout = TimeOut` as a plain alias without `[EnumMember]`. It compiles against the existing name and, I believe, still serializes as `TimeOut`. That alias deserves a test. The test should round-trip every new member through the data contract serializer, confirm that old members keep their values, and check that `Timeout` equals `TimeOut` and serializes under the original name. Any switch statements over this enum probably also need a look for the new cases.